The view that pairs the code editor with the result grid starts both controls in the code generator's Normal mode. They should start in CREATE mode instead, so the editor and the grid behave as they do when content is being created. That matters for the script designer, whose main view shows a new script in the editor and the result sets of a run in the grid.

Right now the form's component initialization sets Mode on ibmvsideCodeEditor1 and on gridControlWidget1 to IBMVSCodeGenerator.CodeGeneratorMode.Normal. Everything else is set up as a blank slate: MasterModelDOM, ModelDOMXpath and OriginalMasterModelDOM are all null. For that state, CREATE is probably the mode that fits. Normal probably assumes an existing model to work from, and this view doesn't have one at startup. I still need to check the CodeGeneratorMode enum to see what each value actually does, and whether Normal is still used anywhere else.

I could switch the mode at runtime instead, for example in the designer's PostInitialize, which runs after the views are built. But the forms designer serializes this property, so its value belongs in the initialization code. Changing it only at runtime would leave the designer-file value and the runtime value out of step, and a later designer save would keep writing Normal back. So I'm changing both assignments in place and nothing else: location, names and the null DOM properties stay as they are. A test should open the script view and confirm that both the editor and the grid report CREATE right after initialization. It should also confirm the form still loads in the Windows Forms designer.